The chart series drawing code uses vague local and method names, such as subset, tempi and DrawLine2, which hide what the values mean. Each name should say what it holds, so the grid-spacing logic and the drawing paths are easier to read and maintain. Behavior must not change.

In the grid-spacing step, the code takes the first X value plus the visible span (right minus left) and stores it as subset. It then calls locate on that value and stores the index as tempi. In practice that index is roughly how many data points fit in one visible window. The step divides it by about a sixth of the screen width to get the grid step. The names subset and tempi say none of this, so I rename them firstWindowRight and pointsPerWindow.

DrawLine2 only says it is a second line drawer. I rename it DrawLineByTransform, which probably matches how it differs from the other path, but I should confirm that reading. This is a rename only, so the arithmetic and the condition comparing against grid stay the same. I need to update every caller of DrawLine2, which I still have to find. The sibling series file gets similar treatment, also using pointsPerWindow for that index, so the two stay consistent. Existing rendering tests should pass unchanged.